The product is being renamed from Timebase to Selravo, but the Starter's Historian module still uses the old Timebase namespace, registers as "Timebase.Historian", and launches Timebase.Historian.exe. That breaks against the renamed build outputs. Historian should match the rest of the rebrand under the Selravo name.

HistorianModule today lives in Timebase.Starter.Services.Historian and imports Timebase.Starter.Services.Abstractions. It reports TypeName "Timebase.Historian" and resolves its executable as Timebase.Historian.exe, both from the published folder and from the sibling Timebase.Historian project's net10.0 Debug output. Once the Historian project and its binary are renamed, both launch paths probably point at files that no longer exist. The namespace and using must also follow the renamed Abstractions namespace, or the file won't compile.

I'm doing a straight rename rather than something like a legacy alias for the type name. HistorianConfigMigrations.PluginType has to equal TypeName, so both move to "Selravo.Historian" together. Existing services.config entries keyed "Timebase.Historian" probably need a look to see whether anything still matches them. The debug path keeps its hardcoded net10.0 segment, unlike Bridge and Collector, which use BuildInfo.Tfm. A test should assert that TypeName equals PluginType and that the launch paths end in Selravo.Historian.exe.